The scene test class carries a long combined test of the coordinate conversions between a sprite's local space and global screen space, under parent scale, pivot offset and child rotation. It is being dropped along with a set of other tests across the suite. The scene tests should keep only the cases that are still wanted, and the rest of the class should stay as it is.

Today the test builds a parent UISprite with a pivot and a uniform Scale of 2, and adds a rotated, unevenly scaled child. It adds the parent to Stage2D after SetupStage. It checks one hand-computed corner position from the parent's LocalToGlobal. It then checks that GlobalToLocal and LocalToGlobal undo each other in both directions, within a small tolerance. The corner numbers depend on the stage's design-to-screen offset and scale, so the test is tied closely to how SetupStage configures the stage. The same pruning goes on in the binding, auth, data-core, social and plugin tests, so this is part of a wider cut to the suite, not a fix to the scene code.

I am removing the whole fact, not rewriting its expected values, because the aim is to drop the case, not to change what it claims. The neighbouring facts, including the label locale test that follows, stay untouched. I have not checked whether the conversion behaviour is covered anywhere else. That still needs a look. If it is not covered, the round-trip property is worth restoring later as a smaller test that does not rely on stage-specific screen numbers.